Moving between result pages in the catalogue search panel can fail with a null reference when a pager slot, or its label, is inactive at that moment. The selected page should always be marked, grey slot with white label and the others reset, whether or not the slot is currently shown.

When the page changes, the pager first resets the previously selected button: its Image goes white and its child Text goes grey. It then colours the new selection the other way round. The Text is found with GetComponentInChildren<Text>() with no arguments, and that call skips anything inactive in the hierarchy. So if the slot or its label is inactive, it returns null. The colour assignment then throws and the rest of the page update is aborted. The Image lookup uses GetComponent on the button itself, which has no such problem. Inactive slots probably become more common now that a partial last page counts and short result sets have fewer pages than slots, though I should confirm how slots get hidden.

I could null-check the Text instead, but a skipped slot would keep a stale colour and show it wrongly once it becomes active again. Passing true to include inactive children keeps the colours consistent either way, so I use it in both the reset and the highlight. A test should page through results while one slot is inactive. It should expect no exception, and exactly one slot grey with white text.